When a gacha API call fails in the gacha screen, the client can crash or act on a bad result. Opening the gacha history after a failed list fetch dereferences a missing response. The execute flow tests the coroutine instead of the actual result. Failures should fall back to the retry flow cleanly.

In the history flow, the coroutine yields on `col` to refetch the gacha list. It then builds the `ParameterCheckDialog` straight from `result_gachaList.response.log_gacha_text`. If the fetch failed, `result_gachaList` can be null or carry a non-success status, and reading `response` throws. The comment says the list is fetched again so that the history text is current, and that the dialog reads `result_gachaList` after the fetch. So the right move is to bail out with `yield break` when the result is null or its status is not `APIResponseStatus.Success`, and not show a dialog with empty text.

In the execute flow, the code sets `result_gachaExecute` to null in some path and then checks `col.Current != null`. That is the wrong signal: `col.Current` can be non-null while `result_gachaExecute` is null, and then the status read fails. I'll test `result_gachaExecute` itself. The other callers that still use `col.Current` as a success test need a look. Tests should cover a failed or null list fetch (no dialog, no exception) and a nulled execute result (no status read).